On the city search page, a slow search response can arrive after the user has typed a new term or cleared the filter. The stale results or error then overwrite what belongs to the current input. Only the latest search's outcome should be shown.

GetCitySearchResults awaits CityRepository.GetCityListAsync(SearchTerm) and then applies whatever comes back. A null response, an Error status or a non-blank ErrorMsg is routed into the catch, and the catch sets ErrorMessage, WasError and ShowFilterEmptyState. Nothing checks whether SearchTerm changed while the call was in flight. Overlapping searches can finish out of order, so an older response can overwrite newer state. A clear done mid-flight can also be undone by the late result.

I'll capture SearchTerm into a local before the call and compare it after the await. If it differs, I return. The catch needs the same check, because failures flow through it. I keep the discarded BuildAndLogError call ahead of the check so real errors are still logged even when their display is dropped. Cancelling the request with a token would be heavier and probably needs a repository signature change, so a term comparison is the minimal fix.

One edge case: retyping the same term would still let an older result apply, though that result matches the current term anyway. Tests should start two searches, resolve the first one last, and assert it leaves state untouched. They should also check that a stale failure does not set WasError.